Several sync tests build the full comparison's closing report text inline. They take culture string 000396 and substitute its "@status" placeholder with 000410 or 000409. The same expression is repeated across test classes. The expected report should come from one shared place so the tests stay consistent and are easy to change.

In ContactSyncTests and ApptTaskSyncTests, the wait for the end of the comparison checks d.Messages for GetCultureString("000396").Replace("@status", GetCultureString("000410")). The cancel test in ApptTaskSyncTests builds strAborted the same way with 000409. That is the same string construction copied into several places. If the report format or the placeholder ever changes, each copy has to be found and edited, and a missed one makes a test wait its full timeout and then fail.

CrmSetup is the module that already holds shared test helpers such as AutoModel. I'll add a function there that takes the status code and returns the composed report, and call it from each test. I'm not adding separate finished/aborted helpers, because passing the code keeps it a single function. The expected text must stay exactly what the old expression produced, so the existing assertions and their 60-second waits keep the same meaning. I should also check whether other test files still build this string inline.